The initialisation helpers for the temporal storm's sky gears, camera visual volume, entity glitch and rust decals each set their tuning values as literal numbers and strings inline: transition times, fog weights, brightness, instability thresholds, angles, coverage and shader property names. The same tuning is therefore scattered and can drift from the values the storm type defines as its settings. I want every one of these values to come from the storm's single set of shared settings, with behaviour unchanged, so they can be tuned in one place.

Right now each Initialise helper in this helpers class fills its state object with hand-typed values. InitialiseSkyGears sets transitionSeconds to 2.5 and builds a GearMaterialSettings with Alpha 1, HiddenFogWeight 0.95, RaisedFogWeight 0.7, ShadowBrightness 0.7 and EmissionIntensity 0. The fog colour is the only material value that comes in from the caller. The visual setup forces disableLevelFog to true and builds a VisualVolumeSettings with StartLevel 0, FullLevel 90, StartWeight 0.15, FullWeight 1 and TransitionSeconds 3. The entity glitch setup hardcodes 70, 100, 1 and 1 for start instability, full instability, maximum strength and flicker. The rust decals get 65 and 90 for activation, 55 and 75 for the angle fade, 0.2 for max coverage, and the literal shader property names "_Visibility" and "_MaxCoverage".

The trouble is that these are magic numbers buried in wiring code. Anyone tuning the storm has to find them here, and nothing ties them to the rest of the storm's configuration on the TemporalStorm type. That type already owns the settings structs these helpers build: GearMaterialSettings, VisualVolumeSettings, RustDecalActivationSettings and RustDecalAngleFadeSettings. So it is the natural home for the values too. Each literal should become a reference to a named member on TemporalStorm, such as SkyGearTransitionSeconds, VisualVolumeFullLevel, EntityGlitchStartInstability or RustDecalVisibilityPropertyName. The helpers then only wire values into state and make no tuning decisions of their own.

I considered passing these values in as parameters, the way fogColor and the starting rotation ranges already come in. That would push the same literals out to every caller and make the signatures much longer, which misses the goal of having one place to tune. Reading them from static members on TemporalStorm keeps the helper signatures as they are and leaves callers alone.

Since this file is the only one I'm editing, I need to confirm that TemporalStorm already exposes every one of these members with matching types. The numeric ones must be floats, disableLevelFog needs a bool, and the two property names need strings. Above all, each must hold exactly the value being replaced, or this stops being a pure refactor. The shader property names deserve the most care. If one differs by a single character from the rust decal shader's property, the visibility or coverage writes probably fail silently instead of throwing. The glitch alpha clip threshold stays as it is, read from the opaque material when it has the property and 0 otherwise, and the comments about that and the gear table counts also stay.

I also want to check how the TemporalStorm members are declared. If they are const, the values are baked in at compile time. If they are static readonly or configurable fields, they are read when each Initialise call runs. In that case the order of initialisation matters, and the values must be set before the storm's managers call these helpers, or the state would pick up defaults.

A test should pin down that after InitialiseSkyGears, the visual initialiser, the entity glitch initialiser and InitialiseRustDecals run, every field on skyGearState, visualState, EntityGlitchState and rustDecalState equals the matching TemporalStorm member, and that those members still hold the previous numbers and strings. A second check should assert that the rust decal property names still resolve on the decal material, so a typo in the shared setting cannot slip through unnoticed.